The generated EBX type classes in the Sdk.Ebx namespace, such as CraniumCustomBlendDesc and the Cranium range classes, write every class- and field-level attribute with a global:: qualifier. This makes the files noisy and harder to read and review. It also ties each attribute reference to the global namespace, where normal name lookup and using directives would otherwise apply. We want these classes to refer to their attributes by plain name. Every GUID, hash, offset, field index and type id must stay exactly as it is, so nothing that reads this metadata behaves differently.

Right now every attribute on CraniumCustomBlendDesc is spelled with a leading global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of the six properties. The same pattern appears in the sibling classes CraniumInMidToneRange, CraniumInBlackPointRange, CraniumInWhitePointRange, CraniumOutBlackPointRange and CraniumOutWhitePointRange. With the qualifier, the compiler looks each name up only from the global namespace root, and ignores any using directive or enclosing namespace.

What I want is the same attributes referenced by their simple names, so lookup goes through the enclosing Sdk.Ebx namespace and whatever using directives the file carries. The edit is purely textual. Each attribute keeps its exact arguments. The class still has type id 16416, alignment 4, size 24 and "SportsZALLENIXCoreShared". The hashes stay the same, as do the field offsets 0x0c, 0x10, 0x08, 0x14, 0x04 and 0x00 and the field indices 0 through 5. The doc comment also stays accurate: BlendOpAlpha sits at offset 0 and BlendOp at offset 8. No property, backing field or accessor changes.

I considered leaving global:: in place and only tidying whitespace, or adding a namespace alias. Both keep the files verbose. Neither fixes the real issue, which is that the attribute references bypass normal resolution. Plain names are what a person would write by hand, and they keep every generated file consistent. Since these classes are probably emitted by a generator, the emitter's template most likely needs the same edit. Otherwise the next regeneration will bring the prefix back. I still need to check that, along with every other generated file in Sdk.Ebx, because many more classes likely share this pattern.

The main edge case is name ambiguity. GuidAttribute is a common name; System.Runtime.InteropServices defines one. If any of these files, or a global using, imports that namespace, the plain name GuidAttribute becomes ambiguous or binds to the wrong type. global:: used to hide that problem. HashAttribute and the others could collide in a similar way with types in Sdk.Ebx or an imported namespace. So before removing the prefix, I need to check the using directives at the top of each file and any project-wide global usings. I also need to make sure the intended attribute types are reachable from Sdk.Ebx without qualification.

Nothing at runtime should change. Reflection code that reads these attributes identifies them by type. As long as the names bind to the same types, the metadata emitted into the assembly is identical. I should still look at any code that compares attribute type names as strings, though that is probably unaffected because the compiled type names do not include a global:: prefix.

For testing, the first check is that the project builds cleanly with no ambiguous-reference errors. Beyond that, a reflection-based test should load CraniumCustomBlendDesc and one of the range classes. It should assert that the class carries the expected GuidAttribute and TypeInfoGuidAttribute values and the expected HashAttribute of 1013354649. It should also confirm that each property's EbxFieldMetaAttribute offset and FieldIndexAttribute value match what they were before, for example SrcBlend at 0x0c with index 0 and BlendOpAlpha at 0x00 with index 5. That pins down that the attributes resolve to the same types with unchanged data.